Rule 21, the maximum number of consecutive workdays, is registered under a rule type whose name (KiralyLedolgozhato) is unclear and does not describe this rule. The attendance sheet code also finds this rule through a bare 21. The rule should carry a type that plainly means "maximum consecutive workdays", and every lookup should go through that type. Then the meaning is readable and the key cannot drift from the rule it names.

Right now the rule table builds entry 21 ("Egymás utáni ledolgozható munkanapok", default 6 days) with SzabalyTipus.KiralyLedolgozhato. It is unclear what that name means, and it says nothing about consecutive workdays. The attendance sheet code checks `dsHBSzures1.AlapSzures` for `a.ID == 21 && a.Pipa` in two places and reads `szabalyok[21].Ertek` to shift `Tol` for the look-back window. So the link between the filter row, the dictionary key and the rule depends on a literal nobody can trace. I'll register rule 21 with a type named for what it does, SzabalyTipus.EgymasUtaniMaximumMunkanapokSzama. The attendance code will then use `(int)SzabalyTipus.EgymasUtaniMaximumMunkanapokSzama` for both the filter check and the dictionary index, instead of just renaming the literal.

This only works if that enum member's integer value is exactly 21. The dictionary keys and the AlapSzures IDs are still plain 21, so I need to check the enum declaration. The cast-and-index lookup can't be done for the other entries until their enum values match their keys, so I'll leave them alone for now. Other code that switches on or compares against KiralyLedolgozhato probably needs a look, since rule 21 will no longer report that type. A test should check three things: the enum value equals 21, rule 21's type is the new member, and when filter 21 is ticked, `Tol` moves by the stored `Ertek` as before.